In the shop list, thumbnails shown under a filter (private zone or not) sometimes get the crop offset meant for a different picture, so the visible part of the image is off. Each thumbnail should use the vertical crop that belongs to the picture it actually shows.

For each child texture, the loop body sets the uv rect through a switch on num3. Only after that does it run the while loop that advances num3 past pictures whose available.Value does not match private_zone. So the crop is chosen from the index before skipping, while HasIndex and the texture use the index after skipping. Whenever the filter skips earlier pictures, the two disagree, and the thumbnail gets a neighbour's crop. The old comment even says the switch sees the index "before skipping".

I will move the skip loop ahead of the switch so one resolved num3 drives both the crop and the HasIndex lookup. I could instead key the switch on picture3.index, but that needs the lookup moved anyway, and reusing num3 keeps a single source of truth. Pictures from index 10 still fall through to the default rect. A test should filter out early pictures and check that the child showing picture k gets case k's rect and still carries picture k's index in HasIndex. Whether the skip loop can run past the end of Pictures.Items when texture and picture counts differ still needs a look.